The support framework's root namespace has been renamed from HP.SupportFramework to IXVEVO.SupportFramework. The HardDriveCheck view model still imports and fully qualifies the old namespace, so it no longer resolves against the framework and will not build. It needs to reference the renamed namespace.

This view model pulls in HP.SupportFramework, along with its UI.ViewModel, UI.Navigation and Common sub-namespaces. Its title getter also reaches the localization singleton by full name, HP.SupportFramework.Localization.Translations.Instance, when it fetches "ObvoNo_Title". Now that the framework lives under IXVEVO.SupportFramework, every one of those references breaks. The job is a straight rename with no behavior change. The lazy title logic stays as it is: it looks up the key only while title is null and caches the result.

I could add a using for Localization and shorten the call to Translations.Instance. I'm keeping the fully qualified form instead, so this edit matches the other HardDriveCheck model, which keeps its long calls. The same rename probably has to sweep the other modules too, including ContactTechnicalSupport and OpticalDriveCheck. A clean build is the real test. A quick check that the title still resolves "ObvoNo_Title" would confirm the localization path works.